The Ethernet port 30313 is hard-coded in several places: the console connect call, a connection test and the Ethernet driver. Other Ethernet tuning numbers are also scattered as literals. Keep all of these values in one shared place so the callers cannot drift apart.

This console entry point parses the address. If it is an IP, it builds an IpAddressPortPair with the literal 30313. The Ethernet driver also passes 30313 to ConnectAsync, and a connection test repeats the same literal. If someone changes the port in one spot and not the others, the console or the test quietly connects to the wrong port. I'm moving the port, and the driver's read timeout, connect timeout, reconnect limit, failure limit and 40-byte EEPROM chunk size, into an EthernetConstants group under TalvedexDriverSdkConstants. This file already uses that class for IsDevelopment, so it is the obvious home. A separate config file would be heavier than the need calls for.

Here the only edit is the port argument. The serial DevicePort branch stays the same. The constants must keep the current values: port 30313, read timeout 2000, connect wait 3000, one reconnect, stop at two failures, chunks of 40. Otherwise behaviour changes silently. The driver file probably needs a using for ZalvaNex.Utils. Tests should confirm a loopback connect still succeeds and that a 100-byte EEPROM read still splits into chunks of 40, 40 and 20.